When the character goes underwater at quality level 1 or below and then comes back up, the scene's fog ends up wrong. The restore path writes back fog colour, density, start distance and mode that were never captured at that quality, so it applies stale or default values. Whether fog is on or off is also never restored. Surfacing should always return the scene fog exactly as it was before diving, at every quality level.

Entering the underwater effect only saves _defaultFogColor, _defaultFogDensity, _defaultFogStartDistance and _defaultFogMode inside the MyGameManager.qualityLevel > 1 branch. RemoveUnderwaterEffect writes all four back unconditionally. At low quality the fields keep whatever they held before, which is either type defaults or values from an earlier dive at a higher quality. The existing comment even admits this. A separate gap exists at high quality: RenderSettings.fog is forced to true on entry, but the scene's original on/off state is never stored, so a scene without fog keeps it after surfacing.

I could also wrap the restore in the same quality check. But quality could probably change while the player is underwater, and then saving and restoring would no longer match. Capturing on every entry and restoring on every exit is simpler and always pairs up. So I move the snapshot above the quality check and add a bool field that holds RenderSettings.fog, restoring it next to the other values. At low quality this writes back the same values it just read, which is harmless. One thing still needs a look: whether the entry path can run twice without a removal in between. If it can, the second snapshot would capture the underwater fog. A test should dive and surface at quality 1 and at quality 2 in a scene with fog off and check that every fog setting matches its value before the dive.